Messenger event names are typed as raw string literals wherever they are broadcast or listened to, across the level manager, player controller, HUD, power-ups, statistics, speed manager and number cubes. A single typo or a rename in one place breaks the connection silently: the broadcast reaches nobody and nothing reports an error. I want every message name to live in one shared place that both senders and listeners refer to, so a mismatched name fails at compile time and editor tooling can find every use of a message. Behaviour at runtime must stay exactly the same.

At the moment LevelManager drives the level lifecycle over Messenger using string literals. BeginLevel broadcasts "LM_PrepareLevel". Later a coroutine broadcasts "PL_PlayerMovementTypeChanged" with the saved movement type, then LevelCountDown sends "LM_StartCountdown" and StartLevel sends "LM_LevelStart". Pause and resume send "LM_OnPauseToggle" with a bool, Finish sends "LM_OnLevelFinish", and LevelLost relays "PL_PlayerLostAllLifes" as "LM_OnLevelLost". The same literals are repeated in two places inside this class: AddListenersToLevelComponent and the spawn-time registration. Nothing ties a sender's string to its listener's string. HUD_Panel listens for "LM_StartCountdown", and PlayerController broadcasts "PL_PlayerLostAllLifes". If either side drifts, the messenger just delivers to nobody.

The fix is a single Message type that holds the names as string constants. Every Broadcast, AddListener and RemoveListener call then refers to a member such as Message.PrepareLevel, Message.StartLevel, Message.PauseToggle or Message.PlayerLostAllLifes. I considered two bigger options. One is an enum, but Messenger's calls currently take a string for the name, so an enum would mean changing the Messenger API. The other is dedicated C# events on LevelManager and PlayerController, which would mean rewriting how every component subscribes. String constants keep the Messenger API and every typed signature as they are. The compiler and "find references" can then catch a wrong name, and this is the narrowest change that removes the typo risk.

I am also tidying some member names. "LM_LevelStart" becomes StartLevel, "LM_OnLevelFinish" becomes FinishLevel, "LM_OnLevelLost" becomes LevelLost and "LM_OnPauseToggle" becomes PauseToggle. Only the identifiers change. What matters is that each constant's value is used consistently by every sender and every listener. Any code that still uses a raw literal needs the old value to keep matching, so it is simplest to keep the underlying strings as they are today. After the switch I will search the whole project for remaining "LM_", "PL_" and "SM_" literals, including in files I have not touched yet. Any leftover literal would quietly stop matching if a constant's value ever changes.

A few details need care. The generic arity and argument types must stay the same for each message. PauseToggle carries a bool and PlayerMovementTypeChanged carries Enums.PlayerMovementType. PlayerGotCoin carries an int and a CoinType, and PlayerHitTowerExtended carries a Collider2D. Messenger probably checks signatures per name at runtime, so keeping those generics exactly matters more than the names do. The spawn-time registration deliberately skips PrepareLevel and calls OnSpawnSafe instead, and that ordering stays as it is. Some comments still mention LM_PrepareLevel, LM_OnLevelLost and PL_PlayerLostAllLifes. They still describe the behaviour correctly, but they now name strings rather than the constants.

The other files move over at the same time: PlayerController, HUD_Panel, NumberCube (including its RemoveListener in OnDestroy), LifesPanel, PowerupControlls, LevelStatisticsManager and LevelSpeedManager. The Message type has to declare every name these files use. That covers the level lifecycle, the player events such as PlayerHitTower, PlayerPassedTower, PlayerGotPowerUp, PlayerUsedPowerUp, PlayerEnteredPortal and PlayerEnteredHyperspace, and LevelSpeedChanged.

For tests, I want to cover one full level run. Every registered LevelComponent should get prepare, start, pause true and false, and finish, and a component spawned after preparation should get OnSpawn instead of prepare. Having the player lose all lives should produce the level-lost callback on components, through the relay in AddListenersToLevelMessages. The HUD should show the level when the countdown starts, and NumberCube should both add and remove its position-selected listener without a signature error.